Some parameter names in the SDK interop declarations are garbled or misspelled. The out-parameter of fLeeDatoProducto is `aValr`, and the unit-id ref of fAltaUnidad is `aIdDocuaIdUnidadmento`. This makes the wrapper harder to read and search. The names should be clear and consistent, with no change in behavior.

In the declarations class, fLeeDatoProducto takes a StringBuilder called `aValr`, while the neighbouring declarations such as fSetDescripcionProducto use `aValor`. fAltaUnidad names its first ref int `aIdDocuaIdUnidadmento`, a mangled mix of "aIdDocumento" and "aIdUnidad". Its summary already says that argument receives the id of the new unit. I'm renaming them to `aValor` and `aIdUnidad`. Names in a P/Invoke signature don't affect marshalling, so the native calls behave the same. Types, ref modifiers and CharSet stay as they are.

The only thing that could break is a caller using named arguments with the old names, so those call sites probably need a search. The product helpers call fLeeDatoProducto positionally, so they're fine. While I'm there, I'll also fix the misspelled `listaProdroductos` field in the helper class to `listaProductos` everywhere it appears. This needs no new test, just a clean build.